When the server date has reached the SFV implementation date, ArmaFacturaFactura fills the "dtdetalle" row and produces the QR image, but the string it returns has lost the invoice body and both footer blocks. It holds only the text appended after the last footer. Any caller that prints or stores the returned text gets a truncated invoice. The returned string should again contain the full invoice in the same order, body, then first footer, then second footer, followed by whatever comes after.

In the SFV branch the method writes the body into row["detalle"], the first footer into row["pie1"] and the cashier, register, footer text and terminal lines into row["pie2"]. After each block is captured, ticket.ticket is cleared. After pie2 the buffer is emptied, and only the PuntoVenta == "PEDIDOS" text and anything later stays in it. Then tabla8.Rows.Add(row) runs. The method returns whatever ticket.ticket holds at the end, so callers lose the three blocks. The summary comment even describes this as current behaviour.

The smallest fix is to rebuild the buffer once the row is complete. Right after the row is added, I set ticket.ticket to detalle + pie1 + pie2 + the current ticket.ticket. I could stop clearing the buffer between blocks instead, but that would change what gets stored in each column: each one would then hold everything accumulated so far. That would break the table and the QR data. Reading the values back from the row keeps the columns exactly as they are and fixes only the return value. Header text appears to go into the row too, but I want to check whether the header is folded into one of these three columns, so it isn't dropped or duplicated. The non-SFV branch is untouched, and both comments need rewording to match.

A test should cover three things. With a date on or after fechaImplementacionSFV, the returned string must start with the detalle text and contain pie1 and then pie2. For PEDIDOS, the extra lines must come after pie2. The dtdetalle columns must still hold only their own blocks.